Users who still have the old scheduled watcher set up are never told about it. The app keeps running alongside it without comment. When the main window first appears in a normal run, the app should offer once to take over from that watcher, so the two don't both run. Snapshot runs should not show this offer.

Today the MainWindow constructor wires Activated, LocationChanged, Closing and the Discord slot. Nothing anywhere checks for the legacy scheduled watcher. The check belongs to the view model, probably as an async CheckLegacyTakeoverAsync that may show a prompt. The window only needs a trigger that fires once, after the window is really on screen, so any dialog has a visible owner. Activated is the wrong trigger because it fires every time focus returns. Loaded can come before the first paint. ContentRendered fits best, as long as the handler unsubscribes itself on its first call.

The call is fire-and-forget (discarding the task), so the UI thread is not blocked. Errors therefore have to be handled inside the view-model method, and that still needs checking. App.IsSnapshot guards against the prompt in snapshot runs, where a modal would spoil captures. A test should confirm that the offer starts at most once per run and never when IsSnapshot is set.